When a siege weapon the player has cached nearby gets destroyed, the player can no longer man any siege weapon. Looking up the nearest one fails on the destroyed entry. A player standing by a free mortar should still see the use prompt and be able to man it.

Each frame, CharacterMovementController sorts the cached allSiegeWeapons array by distance from the character and takes the first element with ToArray()[0]. Once one of those weapons is destroyed, its array slot compares equal to null, but the OrderBy key still reads n.transform.position. That throws before the later sSiegeWeapon != null check can help. So the nearest-weapon logic breaks as soon as any cached weapon dies, even when a usable one stands right next to the player. I filter out destroyed entries with Where(n => n != null) before sorting. That is Unity's overloaded null comparison, so it catches destroyed objects as well as missing ones. I take the result with FirstOrDefault() so that an empty set yields null instead of an index error. The existing null check then covers the case where none are left.

Refreshing the cache whenever something is destroyed would be the heavier alternative. The filter is enough and keeps the per-frame behaviour the same. A test should set up two mortars: an allied one right next to the player, and the player's own, which is farther away. Tapping the key by the allied one must fail to man anything. After destroying that nearer mortar, the "Press … to use Mortar" notice should appear, and tapping should give the player the remaining mortar.